When a user overrides a line on the Mississippi 80-105 return with the line's override button, the calculation ignores the new value. In the sample return, overriding withholding of 3,500 with 3,000 should bring the refund down from 1,085 to 585. Instead, the stored refund and the refund meter on the main screen stay as if nothing had changed. Overrides should count wherever the calculation reads a line's amount: the 80-105 itself, the part-year/nonresident page, wages, and the other-income exclusions. Otherwise the return the user sees and files disagrees with what they entered.

Today every amount the calculation uses comes through Amount, which looks up the column in the row and formats what is stored there. Wages are the one exception: they are totalled into dblIncome, written back to ms_wages_ for "pri" or "sp", and returned directly. Neither path ever consults ms_override, where the override dialog keeps the value the user typed. So an override of withholding, or of anything else, is saved but never reaches the refund computation. The test drives exactly this case. It clicks the button beside txtIncTaxWithheld on the 80105 page, enters 3000 in frmOLTSTMSOverride, saves, and then expects ms_refund to be 585 and lblRefundOweVal to read "$585".

Amount is the natural single choke point. Rather than adding an override lookup at each call site, I'll have Amount pass its formatted value through a new helper, Override(table, column, amount). The helper queries ms_override by table_name, field_name and parent_id and returns the overridden amount when a row exists, else the original. The catch is that Amount only receives a DataRow, so it needs to know which form table that row came from. I'll use dr.Table.TableName for that, which means naming each DataTable after the table it was selected from right after the query. That covers ms_80_105 in the main calculation, ms_205_PN on the part-year page, and ms_schedule_other_inc in the exclusions. Tables I don't name keep whatever name XMLQuery gives them, probably empty. The lookup then finds nothing and falls back to the stored amount, so nothing breaks. It just isn't overridable yet.

Wages need separate handling because their total is computed rather than read from a single column. I'll still write the computed dblIncome back to ms_wages_ as before, but return Override("ms_80_105", "ms_wages_" + strWho, dblIncome). That way a user's override of the wages line wins over the W-2 sum, while the stored column still reflects the computed figure. The interest and dividend additions from ms_schedule_b keep going through Amount as they do now.

Edge cases are where I need to be careful. parent_id is fixed at '1001' in the query. That is probably the id the override dialog writes for this return, and I should confirm it against the dialog's save code before relying on it. The override value goes through BraneNo.FormatAmount just like a normal line, so a blank or odd entry formats the same way an ordinary line would. Each Amount call on a column the row has now costs one extra XMLQuery. That seems acceptable for a form-sized calculation, but it is worth keeping in mind.

The test pins the end-to-end behaviour. An override made through the real button and dialog must change both the stored ms_refund and the meter label, with the exact numbers 585 and "$585" from a sample whose withholding was 3,500. The existing tests on the sample and part-year returns should keep passing unchanged, since they have no override rows and every lookup falls back to the line's own amount.